In the mailing-list column editor, removing a column does not seem to count as an unsaved change. If I rename a column and save, then remove another column and close the window without pressing Save, I am probably not asked "Save changes?", so the removal can be applied or dropped without my say. Closing after a removal should always ask "Save changes?", and answering Yes should keep the removal. The list test should cover this path, not only the one where Save is pressed last.

In frmCols, the handler that removes the selected columns loops over them and then calls SaveChanges() before it ends. My guess is that SaveChanges() leaves Dirty false, as if the edit had already been saved. The close prompt depends on Dirty, so after a removal the form probably closes without asking anything. The fix is to set Dirty = True after SaveChanges() in that handler. I am not changing SaveChanges() itself, because other callers, such as the Save button, probably rely on it clearing the flag. Only the remove path needs to be marked as pending.

The existing list test renames Phone to Telephone and removes Job Title in a single pass, then presses Save. That order never reaches the close prompt. I am splitting it into two steps. First the test renames the cell, leaves it so the edit commits, and presses Save. Then it selects row 2, presses btnRemove, and closes the form with c.Close() inside WithDialogs, recording the message box text in a new local, asked. After the main form is disposed, the test asserts that asked equals "Save changes?".

The CSV assertion stays the same. The exported header still has to read Name, Company Name, Email Address, Telephone. That checks two things: the first save kept the rename, and answering Yes at the prompt kept the removal of Job Title. One edge case is a close with nothing changed since the last Save. asked then stays an empty string, so the assertion fails and reports the missing prompt instead of hanging. The Dialogs helper now waits for a form's Shown event before answering it. This matters here because the prompt appears during Close.